Input is read through a doubly nested path, `IControl.IControl`, across the UI selection and dropdown code, and callers are inconsistent about how they name the input modes. There should be one global input entry point, with a single `Mode`, `Actions`, mouse buttons and cursor, that every caller reaches as `IControl`. That way mouse and joypad behaviour stays consistent everywhere.

Right now `EventSystemDefaultSelection` clears the selection in mouse mode by checking `IControl.IControl.Mode == IControl.IControl.Modes.Mouse`, except when an `InputField` is selected. It triggers `SelectOnCancel` from `IControl.IControl.Actions.Cancel.WasPressed`. `DropdownCloseController` and `EventSystemSelectionUtils` go through the same nested path. I'm replacing that with a single static `IControl` class in the global namespace. It exposes `Mode`, `Actions`, `GetMouseButtonDown`, the cursor position and a swappable input handler. Its `Modes` enum keeps `Mouse` and `Joypad` as the real values. Old spellings such as `Buttons` become aliases of `Joypad`, so `DropdownCloseController`'s checks against `Modes.Buttons` keep their meaning.

In this file the call sites change to `IControl.Mode`, `IControl.Modes.Mouse` and `IControl.Actions.Cancel`. The logic stays the same, including the `InputField` exception. I still need to check that nothing else, such as a `using`, resolves `IControl` to the old namespace and leaves the name ambiguous. A test should pin down that the mode follows the last device used. In mouse mode the selection is cleared but an input field keeps focus, and Cancel still reaches `SelectOnCancel`.